Two kinds of level come out wrong. On several early levels, the brick grid that gets built is larger than the size set for that level at startup. For example, levels whose setup asks for 3 rows by 8 columns can end up with 8 by 12, because a missed brick resizes the grid while it is being built. Levels above 41 have no pattern of their own, so every cell repeats the previous cell's result and the layout is flat or empty. Each level should keep its own grid size, and the higher levels should get a real brick pattern.

In `Start`, a switch on the level picks `row` and `col`. Cases 8, 9 and 10, for instance, set 3 by 8. The nested loops then call `checkForNode(i, j)` for each cell and re-read `row` and `col` on every pass. The problem is in the miss branches of cases 3 through 10 in `checkForNode`. Besides setting `instantiateNode = false` and `xOffset`, each of them writes `row = 8; col = 12`. So the first miss on one of those levels grows the loop bounds in the middle of the build, and the grid can end up bigger than the size `Start` chose. Separately, the switch in `checkForNode` has nothing for `CurrentLevel - 1` above 40. It falls through and returns whatever `instantiateNode` last held, so every cell copies the cell before it.

For the sizing, the fix is to take the `row`/`col` writes out of the miss branches for cases 4 through 10. I will not try to reconcile them with `Start` in some other way. The size belongs to `Start`, and `checkForNode` should only decide whether a brick goes in a cell and what the stagger is. I keep the write in case 3, because it restates the 8 by 12 that `Start` already gives that level and so changes nothing. I still need to confirm that `Start` indexes its switch the same way as `checkForNode`, probably `CurrentLevel - 1`. The `xOffset` side effect stays, including case 7's zero stagger, so the summary comment should mention only `xOffset`. The comments about the overwrite in `Start` and in case 3 need rewriting to match.

For the high levels, I could write new patterns or clamp the level number. The simplest option is to have `default` share case 40's Perlin-noise branch. That branch already scales with `CurrentLevel`, so each higher level still gets its own layout. The comment at the top of the switch then has to say that levels above 41 take the noise pattern of levels 31 to 41, not that they copy the last result. One edge case remains. A noise layout could in principle produce zero bricks for some level, which would finish it instantly. I should check that this does not happen for the configured levels.

The test should play a level above 41, such as 45. It should assert that at least one brick spawns and that `GameManager.Instance.bricksCounter` equals the number of bricks spawned, so the counter and the scene agree under the default pattern. It would also help to check that a level with a 3 by 8 setup never places bricks outside those bounds.